Code in the add-in refers to the external Evdavia libraries with partial names such as Evdavia.XLBI.WorkbookInspector and Evdavia.NET.WpfUi.Publishing.TreeMeta. These names can bind to something else named Evdavia that is nearer in scope inside the project, instead of the external library. That makes the build break or become fragile. Every such reference in the startup checks, the workbook-open handling and the reporting-tree and wizard dialogs should always reach the external library, however the project's own namespaces are arranged. The runtime behaviour of the Genie startup and report-tree features must stay exactly as it is.

The startup path in ThisAddIn makes several calls through partial names. It asks Evdavia.XLBI.WorkbookInspector.DoesGenieMasterDataExist whether Genie mode applies and calls Evdavia.XLBI.SecurityChecker.IsGenieAllowedForWorkbook. It then passes WasWorksheetGeneratedByGenie for the active sheet to ToggleGenieSheet. Later, when IsCurrentWorkbookSaved is false, it calls WorkbookInspector.UnlicenseWorkbook on the active workbook. VB resolves a name like Evdavia.XLBI against the enclosing namespaces first, then the imports. So if the project's root namespace or any nested namespace also contains an Evdavia segment, these lookups land in the wrong place. One resource key in ThisAddIn starts with EVDAVIAWIZARD, which suggests the project's own naming is probably close to the library's. The exact source of the clash still needs a look.

I could rename the clashing project namespace, but that ripples through everything. I could add an import alias per file, but that leaves two ways to spell the same type. Prefixing each reference with Global. pins it to the top-level namespace and touches nothing else. The fix is purely lexical, so the calls, arguments and control flow stay identical. The Imports Evdavia.NET lines in modReportingTrees and the Imports in frmManageReportingTrees can stay as they are, because Imports statements already resolve from the global root.

The same treatment has to cover every partially qualified Evdavia reference, not just the ones in ThisAddIn. That includes the field and return types, the New expressions and the Catch clause for NoXMLReportInfoException in modReportingTrees, the ReportManager uses in the two name wizards, the ColumnSet fields, and the ucManageTrees and TreeMeta uses in frmManageReportingTrees. The main check is that the project compiles cleanly. A search for any remaining unqualified "Evdavia." references outside Imports lines would catch stragglers. A quick smoke test should confirm that opening a Genie workbook still enables the ribbon as before.